When a summoned Katsuyu uses her split-slug ability, the result should match the summon she came from. She should vanish and leave eight slugs at her position. Each slug should belong to the player, keep her overlay scale, and keep her remaining summon time. This matters because the split slugs are meant to count as the same summon, not as new or wild creatures.

I want the split-slug behaviour pinned down in the summon test class, beside the existing desummoning overlay check. The test summons Katsuyu for a colonist with "WN_SummonKatsuyu" at scale 8 and 20000 ticks. It reads the remaining time on her WN_Summoned hediff, teaches her "WN_SplitSlug" and casts it. The split itself probably lives in the ability's effect code. That code has to destroy the source pawn and spawn WN_KatsuyuSplit pawns for the player. Each new pawn needs a fresh Hediff_Summoned that copies the parent's overlayScale and remaining duration. Without that copy, the slugs would get a default scale and a full timer.

The test should check that Katsuyu is destroyed and that exactly eight WN_KatsuyuSplit pawns are spawned. For each slug it checks position, faction, overlay scale and time left as one tuple, so a single mismatch shows every field. `left` is read before the cast so it matches what the slugs should inherit. That assumes no ticks pass between reading it and spawning the slugs.